The guard AI script carries clutter that makes it harder to read and maintain. There is an extra member field with an unclear name whose only job is to hold a temporary position while the guard's z is synced to its y for draw ordering. The vision check also builds three raycast results in separate locals and then copies them into an array one by one. I want this tidied up with no change in behaviour: guards should still sort by screen height and detect the player exactly as before.

When a guard's y and z differ, the per-frame update copies `transform.position` into the `perek` field, overwrites its z with y, and writes it back. That way guards lower on screen are drawn in front. `perek` is used nowhere else that I know of, so it is a whole field that only serves as scratch space. The class probably already has a Vector3 field named `directionZ`. Reusing it lets me drop `perek` entirely. Before doing that, I still need to check every read of `directionZ`. If any code reads it later in the same frame and expects its earlier value, this block would now overwrite it and change behaviour. If it is always assigned before it is read, the reuse is safe and the depth-sort result stays the same.

The ray check declares `hit` as a three-slot `RaycastHit2D` array, then does three `Physics2D.Linecast` calls into `h`, `h1` and `h2`, and only after the debug lines copies them into the array. Assigning the linecasts straight into `hit[0]`, `hit[1]` and `hit[2]` gives the same values, layer masks and order. The `Debug.DrawLine` calls, the reset of `RayZapaleno2` and the loop over three entries all stay as they are.

A test should confirm that after an update a guard's z equals its y, and that the player is still detected when only one of the three rays hits them.